The shared helper calls in this file are hard to read and review. One single-letter name stands for both storing a value in a dictionary and a timed wait on a lock. Another means both looking up a value and enumerating keys. A third wakes waiting threads. Nobody can tell what the handle-cache or packet-pump code does without looking up each overload. I want these calls to say what they do, with behaviour exactly as it is today, and the same clarity in every file that uses these helpers.

Today the handle cache in this file works only through `DictionaryHelper`. The method that caches a handle stores a `Chunk` under the path joined with the `forRead` flag by calling `DictionaryHelper.H`. `GetCachedHandle` reads it back with `DictionaryHelper.r` and pushes its expiry forward by `handleCacheLifetime`. The expiry sweep gets a key enumerator from the one-argument `r` and reads each entry with the two-argument `r`. The pump's `lock (this.syncLock)` blocks call `DictionaryHelper.H(this.syncLock, 20)` to wait. The packet logging path calls `DictionaryHelper.w(this.syncLock)` to wake waiters.

The real problem is that the same letter means unrelated things. Which operation runs depends only on argument count and type: `H` is both a dictionary set and a 20 ms lock wait, and `r` is both a value lookup and a key enumerator. That is easy to misread, and a wrong argument could still compile. So I'll rename them to `SetValue`, `GetValue`, `EnumerateKeys`, `TimedWait` and `NotifyAll`.

I'd rather rename than add descriptive wrappers next to the old methods. Wrappers would leave two names for each operation and let the short forms creep back in. Other files call the same helpers: the AMQP connection's `WaitForEvents`, the SFTP server's handle registry, and the SCP session's operation map. All of them have to move in the same step, or the build breaks. The same goes for the buffer methods used nearby, such as `O`, `H`, `r`, `a`, `V` and `F`, plus `ByteBuffer2.Z`. I still need to search the whole project for leftover callers. The helper definitions themselves probably need renaming too.

This is a naming change only, so the edge cases are about not changing behaviour. Each overload must map to the operation it actually performed, not just to the same letter. The waits must stay inside their `lock` blocks, keep the 20 ms value, and leave `pumping` handling unchanged. A test should pin down a few things: a cached handle is returned and its expiry refreshed, expired entries are dropped by the sweep, a second pump caller waits and returns while one is active, and a notify wakes a waiting pump.